The photobook plugin still builds against the old Nero media library namespaces and enum names. The library now ships under Ellemex, and its media-kind enum uses different member names, so the view models no longer compile. Move the plugin onto the Ellemex library and make every project report the right kind: calendars as calendars, greeting cards as cards, and photobooks and everything else as photobooks. This matters because the browsing view, the delete prompts and the product filters all decide what a project is from that kind. If they disagree, cards get mislabelled or filtered out.

Right now this view model imports Nero.Framework.MediaLibrary, Nero.Library, Nero.MediaLibrary and related namespaces. It also aliases CollectionExtensions, File and IOExtensions to Nero types, and calls Nero.Library.Helper.WaitCursor.Start() by its full name inside Save. The MediaKindExtension property maps Photoproduct.Calendar to CALENDAR and GreetingCard to GREETINGCARD. Every other product falls through to OPCARD, and the doc comment says so. None of those names exist in the Ellemex library, so the file stops compiling the moment the Nero reference is gone.

The usings are a one-for-one namespace swap, and so is the fully qualified WaitCursor call. The File and IOExtensions aliases still matter, because they settle name clashes with System.IO, so I keep them and point them at Ellemex. I drop the CollectionExtensions alias. I'm removing it on the assumption that nothing in this file still needs it to resolve an ambiguity. If the compiler reports a clash, I'll have to put it back. While I'm near the device-drop code, I also drop the redundant `this.` on CanDropFromDevice. It should resolve the same way without it, but I'll confirm the build still binds it to the same method.

The enum mapping is the part that carries meaning. Renaming each member to its new counterpart is not enough, because the members don't line up one to one. GREETINGCARD should become Card, not Graphic. The project browsing view model is switching its ValidMediaKindExtensions, its delete-string switches and its card filter from Graphic to Card. If this property returned anything else, greeting cards would drop out of the valid set and show up under the wrong delete wording. Calendar becomes Calendar. The fallback changes from OPCARD to PhotoBook, because PhotoBook is the value the browsing side treats as a photobook. I'll update the doc comment so it no longer mentions OPCARD.

Edge cases: any product that is neither Calendar nor GreetingCard, including future ones, must still land on PhotoBook and not become invisible. The same renames reach well beyond this file. The selection view model compares against MediaKind.Image where it used MediaKind.Photo. The slideshow model calls Ellemex.MediaLibrary.SmmComponents.GlobalThumbnailProvider by its full name. The browsing view model sheds some usings that are no longer needed. Other files probably need the same sweep, so I'll search the whole plugin for any leftover reference to "Nero." before calling it done.

For tests, the mapping should be pinned directly: Calendar gives Calendar, GreetingCard gives Card, and Photobook gives PhotoBook. Those alone do not confirm that the browsing view model's valid-kinds array accepts all three. It's also worth exercising the media library through the new namespaces. One check: a project set to GreetingCard with a region and a photo count keeps those values, while a fresh project next to it reports Photobook, a null region and a count of -1. Another check: an imported image can be fetched back by its key with the right Uri, and an unknown key such as -1 gives no result.